The payment screen's short-payment question (what to do when the typed amount leaves part of the bill owed on a method that carries no balance) has no translatable wording. Its title and its retry, split, back and continue buttons should come from the localised catalog, so the question reads in the cashier's language like the rest of the screen.

PaymentViewModel derives from LocalisedViewModel. It already tracks whether the shortfall question is open through IsShortfallOpen. It has no bindable text for that question's title or its four choices, so the view has nothing localised to bind to. Other view models handle this in two ways. AdjustmentEditorViewModel stores labels as private-set properties that are refreshed in a method. PurchaseBillsLabels uses expression-bodied properties that read the localiser each time.

For this handful of strings I'll use expression-bodied getters that call Localiser.Text with new PaymentStringKeys entries: title, retry, split, back and continue. That avoids adding fields and a refresh step. One thing to check is whether these getters get a property-changed notification when the language switches, or whether the question is always rebuilt when it opens. I also need to add the keys and catalog entries and bind the shortfall view to these properties. A test should confirm each property returns its catalog text.